Several MVC model files in the UI project still import namespaces they do not use, for example extension-method, preferences and interpretor namespaces. The unused imports clutter the files and tie them to namespaces that may be moving or going away. Each file should import only what it actually uses, and the build should stay clean.

This model file in Aldevel.UI.Mvc.Models imports Aldevel.Framework.Preferences, Aldevel.Framework.Utils.ExtensionMethods, Aldevel.SearchProvider.Helpers.ExtensionMethods, Aldevel.SearchProvider.Helpers.Preferences and Aldevel.Framework.Interpretors. As far as I can tell, nothing in the file resolves a type or extension method from any of them. Sibling model files carry the same leftover extension-method imports, and I am trimming those too. One sibling likely needs Aldevel.Framework.Renderings added, because something it uses lives there and was probably reached indirectly before.

Extension-method namespaces are the risky case here. Dropping one can quietly change which overload gets bound, or break a call that looks like an instance method. So for each import I remove, I will confirm the call still binds to the same method, not just that the code compiles. Aldevel.Framework.Utils stays because the file still uses it. No behaviour should change. The real check is a clean build plus the existing tests, such as the new legacy rules tests, still passing.